The inventory test only checks that the menu opens on the Brass key with a single item. It never checks that picking a different item updates the displayed name. With two items in inventory, clicking the second slot should show that item's name, not the first one's.

Right now J09 in JobTests digs up the key with "F", waits, dismisses with "K", then opens the inventory with "I". It asserts the Brass key is shown and that TabNumber is 1. Only one item is ever present, so it cannot tell "shows the selected item" apart from "always shows the first item". I'll extend the script so the player walks right with "hold RightArrow 20", talks, picks Choice0, and receives what is probably the Fuji Apple. Then "click 1" selects the second slot. Selection likely follows the EventSystem's selected object rather than onClick alone, so the "click" command in GameStart should also call SetSelectedGameObject before invoking.

Printed accumulates every line, so asserting with Contains would still pass on the earlier key text. The new check must look at the last "[text] ItemName" entry and require that it starts with "a Fuji Apple". The initial assertions on the key and TabNumber 1 still hold before the click. Closing with "I" must still hide the menu.